The bulk-insert test that copies into a nonexistent temp table fails intermittently. The client sometimes throws the server's SqlException and sometimes wraps it in an InvalidOperationException ("Cannot access destination table"). The test should accept both, while still requiring that the underlying error is a SqlException and not an AggregateException.

The test currently expects `quelle.BulkInsert(c, "#tmpGibtEsNicht")` to throw exactly a SqlException. Its comment says the sync form passes on the copy's own exception, not an AggregateException. That part holds. The trouble is the client library: depending on timing, it reports the missing destination table either as the raw SqlException or as an InvalidOperationException with the SqlException as its inner exception. So `Assert.Throws<SqlException>` fails whenever the wrapped form appears, even though BulkInsert behaves correctly.

I don't want to loosen the test to any exception, because it exists to confirm that no AggregateException leaks out of the sync path. I'll catch with `Assert.ThrowsAny<Exception>`. If the result is an InvalidOperationException, I look at its InnerException; otherwise I look at the exception itself. Then I assert that what I'm looking at is exactly a SqlException. An AggregateException, or an InvalidOperationException without a SqlException inside, still fails the test. No production code needs to change, and the comment should say why both shapes are allowed.